When the terminal service rejects credentials, some client calls do not raise the unauthorized exception. Registering a device or fetching job codes with a wrong password just returns an empty or null result. Callers then cannot tell a bad login from a real "no data" answer. These calls should fail with the same unauthorized error that GetFile and GetStoreTerminal already raise, so that authentication problems surface consistently.

Right now HttpStatusExceptionMap.FromRestResponseType returns as soon as the ResponseStatus is Completed. Its own summary says a completed call returns even for a 4xx or 5xx status, so the status-code switch only sees transport failures. A 401 comes back as a completed response, so it passes straight through. The RegisterDevice client goes further and never calls the mapper after Execute. It relies on a missing body to be mapped later, and if that mapping doesn't throw, it returns null.

I could patch each client on its own, but the gap sits in FromRestResponseType. For a completed response I'll have it delegate to FromRestResponse, which already maps HTTP statuses, and keep the switch for the non-completed states. RegisterDevice then needs an explicit FromRestResponseType call right after Execute. The job-codes path probably already goes through FromRestResponseType, but I still need to check that. The tests should assert TwsUnauthorizedException for both GetJobCodes and RegisterDevice when the password is wrong, next to the existing GetFile and GetStoreTerminal assertions.